When a player asks for the Love video on a dragon, the happiness reward goes to whatever dragon is the target when the video finishes, not to the one the player picked. If no dragon is in reach, or the Love video was started somewhere other than the menu, the game can fail or reward the wrong dragon. A pony menu that has been destroyed also keeps reacting to watched videos. The reward should go only to the dragon the player chose, and only after a request from the menu. A menu that is gone should stop listening.

Right now PonyMenu subscribes VideoWatched to OnVideoWatched in Start and never unsubscribes, as its own comment says. When a "Love" id arrives, it reads gameManager.GetTargetPony() at that moment and sets creature.Happiness to 1. The target can change while the ad plays. If it is null, the assignment throws. Because the handler gets every video id from every screen, a Love video shown from elsewhere also lands here. And a destroyed menu stays in the invocation list, keeping itself alive and running the handler on stale state.

I'll remember the pony when the player answers YES, next to where Chatting is cleared and just before ShowVideo("Love"). VideoWatched then rewards that stored pony only if one exists, and clears the field so a second Love callback does nothing. Reading the target again at callback time would keep the original race, so I won't do that. I'll add an OnDestroy that unsubscribes. The test should move the dragon out of reach, fire a Love video the menu didn't request and expect no change, then destroy the menu and check that it is no longer among the OnVideoWatched targets.